The `MainPageExtension` class exposes its view factory under the unclear field name `whm`, with a `createView` property that just forwards to it. The factory should be reachable under one descriptive name, `createView`. Every page-layout sequence that builds extension views should use that name, so readers no longer have to decode `whm`.

Right now `MainPageExtension` stores the view factory in a readonly field called `whm`, takes it as a constructor parameter of the same name, and adds a `createView` property that returns `whm`. The page-layout enumerators call `ext.whm.Invoke(null)` when they yield each extension's view after the grid, and so does the list-building path that filters on `isVisible`. Their comments also say "one whm call per yielded element" and "invokes each extension's whm again". The name tells a reader nothing, and having two names for one function invites drift.

I'll rename the field and the constructor parameter to `createView` and drop the forwarding property, rather than keeping the alias. Keeping it would leave the same duplication in place. Every `whm` use has to move in the same step, including the enumerators in other files, or the build breaks, and the doc comment should move with them. I'll also update the comments here. Behaviour stays the same: each view is still built lazily, one call per yielded element, and a fresh enumeration still calls `createView` again. A test should check that enumerating the sequence twice calls each extension's factory once per pass.